The About box's copyright label should show the assembly's copyright notice first and an "All rights reserved." line directly below it. The current test would pass whatever order the two appear in, and even without the rights line, so the layout is not protected.

Today the about-box test reads mCopyrightLabel through Field<Label> and only checks that its text contains "Rentadex" somewhere. That passes no matter where the copyright sits, whether the rights line is there, or how the two are joined. The wanted layout is two lines: the assembly copyright, then "All rights reserved." underneath. A loose Contains check cannot tell this layout from a wrong one, so I want the test to check each line on its own.

I split the label text on the exact sequence "\r\n" with StringSplitOptions.None. Then I assert that the first piece contains "Rentadex" and that the second equals "All rights reserved." exactly. I keep Contains for the first line because it carries the full copyright text, which may include a year or symbol I don't want to hard-code. The catch is the separator. The label code has to join the two lines with a literal "\r\n". If it uses Environment.NewLine, it would probably give "\n" under Mono, and the test would fail there. I still need to check how the form builds that text.